The test suites each reach into the sandbox to find out what an install left behind, and each does it in its own way. The install tests have private helpers that list files under the install directory and the leftover ".ap-*" workspace folders in the sandboxed Program Files. The setup form test repeats the same directory queries inline, with slightly different logic. I want one shared way for any test to ask the sandbox "what got installed" and "what workspaces exist", so the checks stay the same everywhere and a change to the layout only has to be made once.

Right now InstallTests has two private static helpers. InstalledFiles returns every file under Installer.InstallDir, searching all subdirectories, or an empty array if the directory doesn't exist. Workspaces returns the directories in Sandbox.ProgramFiles matching ".ap-*". Almost every test uses them. They confirm a failed or cancelled install leaves nothing behind, locate the single workspace during an install, and check which stale workspaces survive cleanup. SetupFormTests runs the same queries inline after the form's button is clicked. It calls Directory.GetDirectories on the same pattern, and it asserts that the install directory either doesn't exist or has no files.

The problem is duplication, and a mild inconsistency along with it. Both suites depend on the same understanding of the sandbox layout: where installs go and how workspaces are named. If the ".ap-*" prefix or the install location changes, both places have to be updated, and the inline form version is easy to overlook. The form test also states "nothing installed" as a negated compound condition. The install tests state it as an empty collection. Those mean the same thing, but they read differently and report failures differently.

The sandbox helper class already owns ProgramFiles, PosMarker, WriteFirefox, OpenPos and the reset of Installer.RefuseIfPosOpen. It is the natural home for these queries. I'll move both helpers there as internal static methods, keeping the bodies unchanged. Inside Sandbox, Workspaces can refer to ProgramFiles directly. Another option would be a shared base class or a separate assertion helper. But these are plain queries about sandbox state, not assertions, and the tests use them in non-assertion ways too, such as taking Single() or Length. So returning string arrays from Sandbox keeps every call site flexible.

Edge cases carry over unchanged. InstalledFiles has to keep the Directory.Exists guard, because several tests check the result after a rollback where the install directory may not exist at all. Workspaces relies on ProgramFiles existing, as it does today. I'm not adding a guard there, because that would change behaviour. In the form test, switching to Assert.Empty on InstalledFiles keeps the same meaning as the old expression: a missing directory yields an empty array and passes, and an empty existing directory passes too. Only files count, so empty leftover subdirectories are still tolerated, just as they are now.

Beyond the two test files and Sandbox, nothing else needs to change. Every call in InstallTests becomes Sandbox.InstalledFiles() or Sandbox.Workspaces(), including the cancellation test that reads the count at progress 66 and the stale-workspace test that orders the results. In that last one the longer qualified name pushes the Assert.Equal line past the usual width, so I'll wrap it. I should check that no other test file has its own copy of these queries. If one does, it should switch over as well.

No new tests are needed, since this is a pure refactor. The existing assertions are the check. The install tests should still see exactly one workspace during a running install and none after rollback. The stale-cleanup test should still keep exactly the recent and recovery folders. The form test should still see no workspaces and no installed files after the user cancels. If all of these behave as before, the shared helpers reproduce the old logic.